The create-request, create-case and create-activity commands in this view model store the dialog's returned id in a local named `demandeId`, which is never used. The name is also wrong for the case and activity creators. The dead, misleading locals should go so the code reads cleanly and raises no unused-variable warnings.

The three command handlers CreateDemande, CreateAffaire and CreateActivite each call a dialogService creator and assign the result to `var demandeId`. Nothing reads it. In CreateAffaire and CreateActivite the name is copy-pasted and says "demande" when the value is an affaire or activite id. The return value is not needed because the commands only open the dialog. I can simply drop the assignment and keep the call as a statement. Renaming the locals correctly would still leave unused variables. Using a discard would be noise.

The call arguments, Priorite.Normale and the type ids, stay exactly as they are, so behaviour does not change. The dialog still opens and the id is ignored, as before. The same cleanup applies to a sibling view model's CreerDemande, and I am also tidying misleading names there, such as `materiels` and LoadParcs, and `pdf` for a zip in another file. No test is really needed beyond confirming that each command still invokes its dialog method with unchanged arguments.